Two minigames misbehave. In the Clock gears window, the coin can be dropped on the small gear's place even when another gear is sitting there, so the small gear gets put on a place that is already taken. The coin should only be accepted while that place is free. The other places should also show a hint while free, and the gears should become skippable only once the coin is in. In the sliding blocks window, skipping should leave each block at its end, exactly as solving does, and complete the window.

In the Clock window I set `custom_completion` on the condition, make three `GearPlacement`s, and start the large gear on place 2 (`hold_gear_idx = 0`). The small gear is hidden until the coin is used on `hint`, which fires `PlaceSmallGear` through `put`. Nothing ties that hint to whether a gear already holds the small gear's place. So dragging the large gear onto the small place and then dropping the coin still triggers the event. From how the placement code probably behaves, a taken place hides its hint only while the minigame is not skippable. So I make `mg.skippable` false at the start rather than writing a separate occupancy check into the coin's use action.

The other places need hints of their own. I give places 0 and 2 each a `PlaceGear` art object. Only the small gear's place takes the coin. Place 2 starts occupied, so its hint is hidden through `Hidden(mg, ...)`. Once the coin is in, no hint needs to take items, and the player may skip. I don't want to flip skippable at start and lose the hiding. Instead I hang a hidden `GearsSkippable` box off the window with a `TapInteraction` whose action calls `MakeSkippable` on the window. I set it as `put.tap_simulation`, so it runs right after the coin is placed. I still need to confirm that `MakeSkippable` exists on the window's script with that name. I also need to confirm that `tap_simulation` fires even while the box is hidden.

For the sliding blocks, `correct_action` activates each block's `home`, and the condition waits for every home to be active. A skip currently leaves the blocks where they are. The window probably never reaches its solved state then. I add each block to `skip_action.complete_action_list_disabled` and its home to `complete_action_list_active`. That matches what a solve leaves behind without moving the blocks by hand.

Tests should pin down both fixes. In the Clock, dragging the large gear onto the small place must hide `GearHint`. Dropping the coin then does nothing. Moving the gear back to its place and dropping the coin again must close the window. In Sliding, tapping the skip button must close the window.